The scripted player can click, drag, send messages and force animator states, but it has no way to shoot an object or walk it somewhere. It also cannot reveal an object's rotation or how fast its rigidbody is moving. That leaves damage, death and physics behaviour in the shooter scenes untestable from a script. Users want "hit NAME DAMAGE" and "move NAME X Y Z" commands, and want "show" to report rotation and velocity.

Right now Player has helpers like State that find an object by name and poke it, and Show prints each object's name and position plus text, slider and light details. Nothing in it delivers damage the way a bullet does, and nothing places an object. Show also hides rotation and rigidbody velocity, so after a hit I can't tell whether something fell over or got knocked back. For damage I want to do exactly what a bullet does, which is SendMessage "ReceiveDamage" with a TPSA_Damage carrying the amount. I could use the generic send command, but it probably can't build that struct from a text argument. Move simply sets transform.position; I'm not simulating walking, only the end point.

In Show, I only list rotation when eulerAngles has magnitude over 0.01, and velocity only when it is above zero. That keeps the output of still, unrotated objects unchanged. Euler angles wrap near 360, so a tiny negative tilt will print as about 359, which is acceptable. Program needs the two new commands and an updated help line. A test should hit a damageable object and check the scene reply, then move an object and confirm Show prints the new position.